The connection-check routine Connect_API is hard to read and builds with avoidable warnings. The variable holding its outcome code has an unclear name, `ErrNt`, even though on success it holds 200. The method creates a web client it never uses, casts request and response objects that need no cast, and declares a status variable in one catch block that nothing reads. The same loose style appears nearby, including a misspelled comment and a vaguely named bitmap variable. I want this code tidied so it is easier to follow, with identical results for every caller.

Connect_API walks the given URLs. For each one it makes an HttpWebRequest with 3000 ms timeouts, reads the body, and counts the attempt as a success only if the text is longer than 20 characters. It returns a tuple of success flag, counter, outcome code and result text. The code lives in `ErrNt`. It starts at 900. It becomes 200 on success, or the matching HTTP status (401, 404, 500, 504, 400, 503, 403) through the filtered WebException catches. Any other WebException sets 9, and any other exception sets 966 and is logged to Rollbar. The name `ErrNt` says nothing useful and reads as "error" even on the success path, so I am renaming it to `HttpCode`. The name is not exact, because 900, 9 and 966 are sentinels and not HTTP statuses. Still, it is much closer to what most of the values mean, and the tuple's element names are not part of its contract.

The method has leftovers that make it noisier than it needs to be. It creates a `WebClient client_test` at the top and never uses or disposes it, so I am dropping it. The generic `catch (WebException WebEx)` assigns `WebEx.Status` to a local that nothing reads, so that catch becomes a bare `catch (WebException)`. The request is created through `WebRequest.Create` and then cast to HttpWebRequest. `WebRequest.CreateHttp` already returns that type, so the cast goes. Only `GetResponseStream` is called on the response, and that exists on WebResponse, so the `using` can hold a plain WebResponse without a cast.

I considered going further, for example folding the seven near-identical status catches into one catch that reads the status code. That would change the order in which filters are checked. The 401 filter also checks `WebExceptionStatus.ProtocolError` while the others do not, so folding them risks a subtle difference. I am keeping this pass to renames and dead-code removal and leaving the catches as they are. The comments inside the loop describe how the counter and the code behave today, so I am updating them only for the new variable name.

The same kind of tidying belongs in the other source file. Its Newtonsoft comment is misspelled, and its `CreateBitmapStyle` stores a bitmap id in a variable named `strmImg`, which should be `bitmapId`. Its URL-array helper builds a local array only to return it, which can become a direct return. Its cloud request uses the same Create-and-cast pattern as Connect_API and should switch to `CreateHttp` and an uncast response in the same way.

On edge cases, every path must produce the same tuple as before. The initial 900 stays. A short reply of 20 characters or fewer still leaves the code where it was. The sentinel values 9 and 966 keep their meaning. Rollbar logging still happens in both the inner and the outer catch. Because the tuple's third item keeps its position and type, callers reading `Item3` should be unaffected. I will still search for any other reference to the old name.

A test, probably against a small local HTTP listener, should check the tuple for a long 200 response, a short 200 response, each mapped error status, and an unreachable host. It should assert the exact code, the counter and the success flag, so that this behavior-neutral cleanup is confirmed to be neutral.